An automatic door that also has a power lock behaves wrongly. It opens whenever the player walks up, even if its generator is off. When the power is on, it opens even if nobody is near. Such a door should open only when the player is near and the power is on, and close as usual when the player leaves. Manual power-locked doors should keep following their generators.

In `Door_Controller`, the automatic branch opens an automatic door whenever the player is near and the door is not open. The only exception is the key-card path. That branch never looks at `lockType`, so a power-locked automatic door opens with the generator off. Separately, the `lockTypes.Power` block runs for any `doorType`. While `powerScript.powerIs == PowerIs.On`, it starts `OpenDoor` whenever the door is shut. With the player away, that probably fights the automatic branch's close path, which keys off `playerIsNear == false`. Neither check on its own respects both conditions.

I want to keep the power block independent of the automatic branch, because manual power doors depend on it to open with their generator. So I add two guards. In the automatic else-if, a power-locked door also needs power. In the power block, an automatic door also needs `playerIsNear`. Every other combination behaves as before. I still need to check the power-off side of the power block, to confirm an automatic door still closes when power drops. The test should build an automatic, power-locked door with one generator. It should check three cases: the player near with the power off leaves the door shut; the power on with the player away leaves it shut; both together open it. The existing `PowerDoorsFollowTheirGenerators` test covers the manual case.